The test host cannot yet place simple rendered geometry into a scene, so the nearby-material audit tests have no way to set up water surfaces, river meshes or broken hulls on a chosen shader at a chosen spot. The host needs an easy way to create such a named, positioned renderer.

Right now the Host can create a world, a Player and load plugins, but a test has no shortcut for building a MeshRenderer. The new audit tests need several of them: the game's water surface on "Custom/Water", hulls on "Hidden/InternalErrorShader", and objects placed at 44 m and 46 m to check the 40 m radius. Each one needs real bounds, a name the audit logs as its path, and its own material whose name can be predicted. I'll add a static helper that takes a name, a position and a shader name. It builds a flat 10 m quad out of four vertices and two triangles, calls RecalculateBounds so distance checks have extents, and assigns a fresh material named after the object with "_mat" appended.

Keeping the helper static, rather than making it an instance method, lets tests call it before Load and without a world in scope. A primitive plane or cube would pull in a collider and a default material, so a hand-built mesh stays cleaner. If Shader.Find returns null for a name, constructing the Material would fail, so tests must pass shader names that resolve. Tests should pin down that the copy is named "WaterSurface_mat (Ryverheim Vulkan)", which depends on this naming.